The constructors and destructors for the native view-parameter and pyramid-grid blocks repeat work that is not needed. They re-zero memory that already arrives zeroed, and they spell out handle lookups that a helper already does. The same bookkeeping noise runs through the volume and surface wrappers. The code should be shorter and easier to follow, with no change in behaviour.

Right now `ConstructViewParams` writes `default` over a block that, by the comment's own reasoning, probably comes in zeroed from the allocator. I need to confirm the allocation path really clears the memory before I rely on it. The profile table's constructor is being reduced to a pass-through on the same assumption, so both depend on it.

`DestructPyramid` casts to `PyramidHead`, gets the `GCHandle`, casts its target to `UndoableBinaryGrid`, disposes it, frees the handle, and then nulls `Grid` and `Undoable`. The existing `Grid(pyramid)` helper already does the lookup and the cast. So the destructor can be two steps: dispose through `Grid`, then free the handle. Disposal has to happen before the free, or the target is gone.

Dropping the field resets only matters if something reads the block or destructs it twice after teardown. I should check the callers for that before I rely on it. A test should build and destroy a pyramid and confirm the grid is disposed and the handle released. It should also confirm a freshly constructed view reads as all zeros.